A campaign raid started from the bottom bar should return to the stage list after 離開 with only the bars showing. This already works when the raid starts in the city. When the player first switches to the world map and then opens the campaign, the fight still ends on the stage list, but the world map (洛陽 and the rest) is drawn again underneath it. The stage list should come back over nothing in both cases, city or world map. Otherwise the player sees two screens stacked together and can't tell where they are.

When a fight ends, cBattleSceneManager.UnloadSceneTo2DMap turns the 2D map's display back on in one case: a current map exists in g_2DMapManager and the area ID isn't the city's. The manager keeps its last map even after the player goes back to the city. So after a world-map visit, a raid's area ID passes that check and the world map gets switched on under the raid's stage list. The player's area type is probably set to a raid type, above eAreaTypeField, while the stage list is up. That makes it the natural thing to check. The map should come back only when the area type is at most eAreaTypeField. I prefer that to re-hiding the map in the raid forms after the fact, because that would just undo the wrong redraw. The city branch needs no change because it already requires eAreaTypeCity.

For the test I'll turn CampaignRaidFromTheBottomBar into a theory with a fromWorldMap flag. In the world-map case it taps bottom button 0, then the eBtnWorld icon in cFormBtnSet, and waits for 洛陽 on screen. Everything after that stays as it is, and at the end it also asserts that 洛陽 is not in the screen text. The mob's pre-fight line in cFormBattleTalk is shown only the first time, so I'll assert it only in the city run rather than depend on the order the runs happen in.

A related leftover is the city building's menu. If cFormCityUpgrade is left open when the player picks a map, it stays over the world map. OnMainChangeRegionBtn should hide it along with the other forms. The house-upgrade test in CityTests should check that the menu is gone before each map switch after the first.